Replaying the last recording does nothing: the recorder never finds a previous recording, so "replay last" has nothing to load. It should pick the most recently written recording in the recordings folder, even when that is not the last one by file name. Separately, a letter animation file of a different version should be reported once and then leave the letter alone, instead of leaving it half-loaded. Tests should cover both.

Right now GameplayRecorder.findLastReplay just returns an empty string, so the replay-last path never gets a file. The recorder test already records a session, finds the single Stage_1_1_*.nrec in Application.persistentDataPath and loads it by that path. I'll have it go through findLastReplay instead. The method is private and instance, so the test reaches it by reflection with the folder from a new GameplaySession's getBasePath, which is probably the same persistent data folder. Choosing by file name is the tempting shortcut, and it is wrong because names hold stage and timestamp. So the test copies the recording to a Stage_1_9_20250101-000000.nrec, which sorts after it by name, and sets its write time an hour earlier. That pins the choice to last write time, not name order. The replay then loads whatever findLastReplay returned and must still show 17 used entries.

For the letter animation, PlayLetterAnimation sets animManager before calling Load. When Load throws on a refused file, the field still holds a partly built recorder, and later frames probably keep failing on it. I'll load into a local and assign it only after Load returns. The test writes a small file starting with a different version byte, attaches a PlayLetterAnimation pointing at it, runs a second, and expects Host.ErrorCount to be exactly 1, not zero and not one per frame.